The city scene's level-up panel has no button for claiming the reward. After levelling up in the city, a player cannot collect the bonus that the rewarding code grants elsewhere. The city needs a working reward button on the level-up panel, and a test should confirm it pays out hooks.

The existing gap test already drives dodajNagrode directly on a separately built main character controller and checks that a PlayerPrefs count grows by ten. The city scene builds a levelUp UI under the canvas, but nothing on it calls mCh.dodajNagrode, so a city level-up shows a panel that rewards nothing. I'm wiring a rewardButton on levelUp to mCh.dodajNagrode in the scene builder. That makes the city use the same reward path instead of adding a second, city-only handler. StartTests.LoadCity becomes internal so this test class can reuse the city loader.

The test should load the city, start play, and set exp to 99 so that aktualnijExp triggers a level-up. It then runs a little over a second so the panel and its rewardCount text appear. It should check that the count reads "x10", tap the button, and then check both that iloscHak is 13 and that the on-screen "hooks" label shows "x13". Those values suggest the last reward kind is hooks and that the city starts with three. Checking the label as well as the stored number catches a payout that never reaches the HUD.